The room chat panel does not behave as expected because the channel enums carry duplicate names for the same channels, each with its own numeric value. The room, rumor and family tabs, and the channels that incoming and outgoing messages are tagged with, do not line up across the code. As a result, default tab selection, per-tab headline settings, message routing and the rumor cooldown can all miss their channel. Each channel and each tab should have exactly one identity used everywhere, so the right tab opens and messages reach and leave through the right channel.

Right now `ChannelTabItem` declares `Rumor = 2`, `Family = 3` and `World = 4`, followed by `AnonymousChat`, `FamilyChat`, `RadioFriendChat` and `TextChat`. Those trailing members get their own values after 4, so `TextChat` is not the room tab and `FamilyChat` is not `Family`. `RoomChannel` has the same problem. After `All = 6` it lists `AllMessage`, `Anonymous`, `Clan`, `RoomChannelFamily`, `RoomChannelRoom`, `RoomChannelRumaor` and `Rumors`, which are second names for family, room, rumor and all, but with different numbers. The tab view model switches on `TextChat`, `AnonymousChat` and `FamilyChat`, and it builds the family and rumor views with `RoomChannel.Clan` and `RoomChannel.Anonymous`. Elsewhere, the service tags messages with `RoomChannelRoom`, `RoomChannelFamily` and `RoomChannelRumaor`. The send view model compares against `Rumors` and `Clan`. Anything that compares one name against its twin quietly fails.

The root cause is the duplicate members, so the fix is to delete them and have every use refer to one canonical member. For tabs that means `Room`, `Rumor` and `Family`, which sit alongside `World`. For channels it means `Room`, `Family`, `Rumos` and `All`. I keep `Rumos` because it is the rumor member that stays, even though its spelling is unclear. Renaming it as well would widen the change for no functional gain.

Another option would be to keep the aliases and give them explicit equal values, for example `TextChat = Room`. That would compile and be harmless at runtime, but it keeps two spellings around that invite the same drift later. Removing the duplicates instead turns every stale use into a compile error, which is what I want. It guarantees I find them all across the room, talk and service code. For the same reason I drop the extra `AppDateType.Room` in favour of `ROOM_DATA`, and update the place that sets it and the main panel check that compares against it.

In this file, the changes are these. The fallback when `RoomBaseInfo.RoomChannelOnOff` is false selects the room tab. Channel creation, the tab-to-`ChannelType` mapping and the `TabOnOffConf` headline lookup switch on the canonical tab members. The free/create logic in the tab-change handler compares `SelectedItem` against them. The family and rumor views are built with `RoomChannel.Family` and `RoomChannel.Rumos`. Outside this file, the session's `DefaultSelectedIndex` default, the service's channel mapping and message tagging, the send view model's rumor and family handling, and the message view's `All` checks all need the matching update.

One edge case needs care. Removing members shifts the implicit values of those that follow. `RadioFriendChat` moves down, as do `LINEUP`, `OpenRoom`, `RoomChannelMsg` and `RoomChannelRadio`, and `AppDateType.RoomUser` moves too. I need to check whether any of these numbers are persisted in settings, sent over the wire, or tied to tab positions in the view. `SelectedItem` and `TabIndex` are plain ints and are probably bound to a tab control's index. So the canonical tab values presumably have to match the visual tab order, and the radio-friend tab's new value should be confirmed against its place in the layout.

Tests should pin down the following. When the room channel switch is off, the room tab is selected by default. A message tagged `RoomChannel.Room` by the service appears in the room view. Family and rumor messages land in their views. Sending from the family popup maps to the union protobuf channel, and sending from the rumor popup maps to horn. A rumor send restarts the rumor cooldown. Finally, selecting the radio-friend tab still creates its channel.